Pausing the game doesn't fully freeze play. If I pause right after answering, the next question still arrives, and words enter, fall or land behind the pause screen. The tap effect and other animations keep moving, and the combo's grace period can run out while the game is paused. Only the clock and the movement of already-falling words actually stop. Pause should freeze everything on the game board exactly where it is, and Continue should resume it seamlessly. The pause screen's own fade and waits must still run.

Right now, entering pause does two things. It disables CtrlTimer and remembers it. It also walks the active ObjWordEn and ObjWordJp components under the game object and calls DOTween.Pause on each word's transform, keeping the transforms where something was paused. Resuming re-enables the remembered timer and calls DOTween.Play on those transforms. Time.timeScale is left alone on purpose, because changing it would also stall the pause screen's WaitForSeconds and fades. Everything else is expected to check Pausing for itself.

The gap is everything that doesn't check Pausing and isn't a tween aimed at a word transform. The question flow in CtrlInputArea keeps running, so a pause right after an answer still brings in the next question. Any coroutine logic in the word components keeps going. The combo's grace period keeps counting. Tweens whose target is not a word's transform also keep playing, such as the effect that replaces a tapped word. Adding a Pausing check to every coroutine would mean touching many files and missing some. Pausing tweens per target has the same weakness, because every new target has to be listed.

My plan is to treat pause as two snapshots. First, I disable every relevant Behaviour that is currently enabled: the timer, CtrlCombo, each CtrlInputArea, and each word component. I keep them in one list. Disabling a MonoBehaviour calls its OnDisable, which stops its coroutines, and the intent is that their OnEnable picks the work back up. I still need to check that each of these components really restarts what it needs in OnEnable and doesn't double-start anything. Second, I take DOTween.PlayingTweens(), pause each one, and keep that exact list. Resuming re-enables only what I disabled and plays only the tweens I paused. That differs from PauseAll/PlayAll, which on resume would also start tweens that were paused for other reasons. Because the snapshot is taken at the moment of pausing, the pause modal's fade starts afterwards and is not caught in it. Time.timeScale still isn't touched.

There are a few edge cases. A behaviour that was already disabled is skipped, so resume won't wrongly enable it. A behaviour destroyed while paused fails Unity's bool check and is skipped. A tween killed during the pause is skipped via IsActive. PlayingTweens can return null, so I guard against that. Both lists are cleared on resume, so pausing repeatedly doesn't pile up entries. I'll also rewrite the class summary to describe what is now stopped and why the pause screen itself keeps running.

The stage test should pin down the scenario that exposed this. Wait for the lane to reach its Wait state, tap a correct word, pause, and step once so the tap's effect takes the word's place. Then take every active Transform under the game object and its position, and run well past the time a question would normally arrive. The test then checks that Pausing is still true, the timer progress rate is unchanged, the set of active transforms is identical, and every position is unchanged. After Continue, the modal should be gone, the timer should advance, and tapping until the score rises should succeed, which shows the paused flow really resumes.